When the mama turtle lands after falling, she plays a dedicated "flip" animation that faces her toward one side. When the baby turtle is picked up, it plays dedicated "carrying" crawl animations. These extra segments are meant to go: landing should reuse the mama's existing leave-shell animations, and the carried baby should reuse its hiding animations. That keeps the animation set smaller and consistent.

In the fall handler, a blocked vertical move counts as landing. The code then picks FlipLeftwardToFacingRight when Velocity.X is negative and FlipRightwardToFacingLeft otherwise, and sets the action to Idle. In the carry path, the baby gets CrawlingLeftCarrying or CrawlingRightCarrying depending on whether Heading is Left. I am dropping these four segments from the MamaTurtleSegment and BabyTurtleSegment enums, so every reference has to move to a segment that still exists. Adding new mappings is not the goal. The nearest existing equivalents are LeaveShellRight and LeaveShellLeft for the mama and HidingLeft and HidingRight for the baby.

The mama's direction needs care. The old flip named after leftward motion ended facing right, so negative X maps to LeaveShellRight and positive or zero X maps to LeaveShellLeft. That keeps the final facing the same. Zero velocity still falls into the non-negative branch. I'll update the comment to say leave-shell. Other references to the removed members, such as frame tables and tests, probably need a look. A test should pin down which segment plays on landing for each velocity sign, and which plays on carry for each heading.